The channel and type selectors in this component still let users type free text. That can leave a value that is not one of the list items and never fires a valid selection. Across the app, combo boxes that offer a fixed set of choices should only allow picking from their lists.

Right now channelCB and typeCB are set up with a location, name, size and tab index, and each one wires SelectedIndexChanged to its handler. Nothing sets DropDownStyle, so they use the WinForms default, which is DropDown. That style has an editable text box, so a user can type something that matches no item. The handlers are probably written on the assumption that SelectedIndex points to a real entry. I still need to check whether they cope with -1 or with stray text. Setting DropDownStyle to DropDownList on both controls means selection is the only way to pick a value. I prefer that to validating typed text inside the handlers, because it removes the bad state at its source.

The same fix is needed on the other forms: the channel, port, baud, parity, data-bit and stop-bit boxes, the unit boxes, and the configuration combos. That keeps behaviour consistent. One edge case needs care. With DropDownList, assigning Text to a value that is not in Items does not select anything. Any code that presets these boxes through Text, or before Items is filled, should be checked. A test should confirm that the style is DropDownList and that the initial selection and the handlers still behave.